The dry-run guard test checks that a folder outside the temp area is refused, but it uses the test binaries' own folder. When the build output sits under the temp folder, as on some build machines, that assertion fails. The test should use a location that is reliably outside temp.

The test asserts that `RootedPathGuard.ForD2RRoot` refuses a dry run with `RefusalCode.NotADryRunRoot` for any root not below the temp folder. It tries two roots: `Path.GetTempPath()` itself and `AppContext.BaseDirectory`. The second one is the output folder of the test assembly, and where that lives depends on how the repository is checked out and built. If the build runs from a workspace under temp, the base directory is below temp and the guard rightly accepts it. The test then fails, even though the guard is correct, because the test's premise is wrong.

I want a path that is never below temp on any normal machine. The user profile folder works. On Windows the temp folder usually sits inside the profile, so the profile is an ancestor of temp rather than a descendant, and the guard should still refuse it. This also tests a second boundary: a parent of temp must not count as inside it. Only this one argument changes. The live-mode and forbid-file assertions stay as they are. One thing I still need to check is whether the profile path can come back empty in headless CI environments, and what the guard does with an empty path.